In the last tutorial fight, a player who waits never sees the opponent finish approaching. The opponent stops just short of the distance that ends the approach step, so the tutorial stalls before the swipe prompt. The opponent should come close enough on its own for the tutorial to continue.

SetOpponentMovePoint gives the opponent a MoveToPointAIJob. The target point lies on the line from the player (gw) to the opponent, at minDistance + 1 from the player, which is one unit outside the finish radius. The existing comment admits this: an opponent 10 units away is sent to 6. The step probably completes only when the opponent is within minDistance, so the job ends short and nothing pushes the opponent further. A player who stands still waits forever. I am changing the offset to minDistance - 1 so the target falls one unit inside the radius, and I am updating the comment to match: 4 units away, not 6. I prefer this to loosening the finish check, because it keeps the radius the same for a player who walks in themselves.

I still need to look at how the finish check compares distance (strict or inclusive) to make sure the opponent actually crosses it. I also need to check that the arrival tolerance of MoveToPointAIJob doesn't stop the opponent more than a unit early. The test should set up the final tutorial with the earlier two marked done and check that the "Your opponent" message shows. Then it should confirm that, with no player input, the "Swipe" message appears within a bounded number of frames.